Navigating to a fragment tag again before the earlier navigation's transaction has been executed creates a second fragment for the same tag. The result is duplicate fragments and stray instances. Navigation should reuse the fragment already pending for that tag instead of creating another.

Today `GetOrCreateFragment` asks `fragmentManager.FindFragmentByTag` for the tag and creates a new fragment when that returns null. A fragment added in a transaction that has not run yet is not registered, so the lookup misses it. If navigation to the same tag happens again quickly, a second fragment gets made. The code already tracks a `currentFragment` field, so I can assign the newly obtained fragment to it in the final-fragment branch. Then, when the manager lookup comes back null and `currentFragment`'s `Tag` matches the requested tag, I reuse that instance. This works without forcing pending transactions to execute synchronously, which would change timing elsewhere.

The fallback applies only when the manager lookup fails, so fragments that are already committed still come from the manager. `currentFragment` is nullable, so the null-conditional check covers the case where nothing has been set yet. I should check whether other places reset `currentFragment`, for example on teardown, so that a stale reference is not returned. A test should navigate to the same tag twice before the transactions run and assert that only one fragment instance exists.